The tool-change routine (and the other places that build DisplaceTP-style paths) no longer compiles against the updated motion-path library. Its line and interrupt calls now require an extra text argument that was optional before. The tool change needs to keep working exactly as it does today: the same moves, the same fast/slow flag on each segment, and D_T_Put and D_T_Get firing in the same places. No labels are needed on these segments for now.

The tool-change code builds a short path on D_TP. If the head is more than one step away in X or Y, it first lifts Z to the axis MaxCourse and then moves in XY at that height. Next it drops to myD_SmoothTouch above the holder and makes the last short approach with false. The D_T_Put interrupt follows. Z then moves to the other tool's height, corrected by ShiftValue, and D_T_Get follows. After End() the path runs forward. Every AddLine and AddInterrupt call here uses the old signature, which no longer matches the library. The same break shows up in the feeder, frame-trace and displace code. There, AddRLine and AddInterrupt also get the extra argument, and one single-argument AddLine probably has to pass true explicitly now.

I will pass an empty string everywhere instead of inventing descriptive text per segment. That keeps the path exactly as it is, and real labels can come later when someone wants them. I must not touch the booleans: the final approach stays false and the other moves stay true. The other files need the same treatment, including the Registry.GetDbl calls that now need a default value. A test should build the tool-change path for both values of myD_CurrectTool and check four things: the segment count, the per-segment flags, the interrupt order, and the skipped XY lift when the head is already within one step.